Clean up the METAR parsing code so it reads more directly, matching the tidy-up going on in the neighbouring TAF, NOTAM and wind-forecast code. Today the parser has a throwaway temporary and a redundant float cast. Parsing behaviour must not change. Removing this noise makes the parser easier to read and review.

In the METAR parser, the branch that matches vertical visibility (the VV regex with an optional CB/TCU suffix) parses into a local `vert` and then assigns it to `newMetar.verticalVisibility`. The local serves no purpose, so I can assign the result of `VerticalVisibility.Parse(currentPart)` directly. In the American visibility conversion, the fraction is computed as a float-cast numerator divided by a float-cast denominator. Casting the numerator alone already promotes the division to float, so the second `(float)` is redundant. The fraction still evaluates as floating point and not integer division, and the result is then multiplied by 1609.344 and formatted with "0000" exactly as before.

I'm keeping this strictly behaviour-preserving. The numerator cast has to stay. Dropping it would turn the division into integer division and silently break fractions like 1/2. The same kind of tidy-up, such as inlining temporaries and fixing misspelled locals, is going on elsewhere, so I won't touch logic here. A test should pin down that an input like "1 1/2SM" still becomes the same four-digit meter value, and that a VV token still fills in vertical visibility.